The sales document card's lookup filters use enum member names for data types, comparison operators and card states that no longer match the naming used elsewhere in the solution. Other forms in sales, warehouse and CRM already refer to card states under one shared set of names. This card should follow the same naming so that it compiles against the same framework. Every lookup must keep offering exactly what it offers now: the same validity-date, party, currency, VAT-flag and document-type restrictions, applied in the same card states.

Today this card builds its lookup filters with DataParameter objects whose type and operator come from the framework enums. It uses DataType.DateTime, Integer, Logic and Alfanumerico, and Operator.GreaterOrEqual and LessOrEqual. The party and reference-party lookups are gated on Entity.EntityState not being CardEntityState.NewEntity. The filters themselves are straightforward. FineValidita on the VAT, customer, agent, carrier and supplier registries is either on or after DataRegistrazione, or null, combined through a ForceWherePattern OR. Opportunities must have DataInizio and DataFine bracketing the registration date. Addresses are restricted by TipoIndirizzo and IdAnagrafica. Payment terms exclude automatic closing under withholding tax. Purchase lists are matched on Ivato and currency, and six PA document codes are excluded with NotEqual.

The need comes from the card-state naming being unified across the codebase. The related forms now test Added, Modified and None instead of assorted names like New, Modnew, Read, Editing, Inserting, Browsing, Insert and Modify. The data-type and operator names follow the same scheme: Date, Int, Boolean and String for the types, and GreatEqual and LessEqual for the operators. So in this card, NewEntity maps to Added. DateTime becomes Date, Integer becomes Int, Logic becomes Boolean and Alfanumerico becomes String. GreaterOrEqual becomes GreatEqual and LessOrEqual becomes LessEqual.

I am doing a straight one-to-one substitution. I could have restructured the repeated validity filters into a helper, since the same pair of FineValidita parameters appears six times with only the table name and, once, the parameter name changing. But that mixes a mechanical rename with a refactor. It also makes it harder to confirm that nothing about the generated conditions moved. The ForceWherePattern strings, the parameter names they reference, the column and table names, the operators' direction and the values passed all stay exactly as they are. Only the enum member spelling changes.

The point I want to be careful about is semantics hiding behind the renames. DateTime to Date is the one that could matter. If the framework's Date type truncated the time part where DateTime did not, the inclusive comparisons against DataRegistrazione could shift at the boundary. I still need to check in the framework that Date is the same member under the new name and not a different type. Similarly, Added has to mean the same state NewEntity meant. Otherwise the party filters, which are deliberately skipped on a new document, would start applying at insert time or stop applying later. The Equal-with-null parameters for FineValiditaNulla depend on the framework turning that into an IS NULL test. That behaviour is not something I am touching, but it should survive the type rename.

Beyond this card, every other place still using the old names must be updated in the same pass. The sales packing-list, warehouse receipt and CRM contract forms are already moving to Added, Modified and None. Any remaining form or base class that overrides these BrowserFilter methods, such as whatever base.CodPagamento_BrowserFilter lives in, probably also needs a look. Nothing should be left compiling only against removed members.

A test should pin down the produced filters rather than the enum names. On a saved document with validity management on, the VAT and customer lookups should include a row whose end date equals DataRegistrazione and a row with no end date, and exclude one that ended earlier. On a new document the customer lookup should be unfiltered. The opportunity lookup should accept the registration date on both bounds. The PA document-type lookup should still hide TD07, TD08, TD09, TD10, TD11 and TD28.